Four session-enabled web methods near the end of the BeldeMex page class: cancelling a push, checking push status, sending an OTP and sending a push. Each stores the SendPushHelper result in a local variable named ret and returns it on the next line. This is needless noise. The methods should return the helper call directly, with behaviour unchanged.

Each of these web methods does the same thing. It builds a SendPushHelper and casts the session entry under spSession.SESSION_CONST to spSession. It then calls CancelPush, CheckPushStatusMethod, SendOtpMethod or SendPushMethod with that session and HttpContext.Current, passing deliveryMethod where the method takes it. The result goes into ret, which is returned right away. Nothing reads or changes ret in between, so the variable adds nothing. Folding the call into the return statement removes four two-line patterns and leaves the same evaluation order and return value.

I am keeping the scope narrow. The helper construction and the session cast are repeated in every method and could move into a shared private method. That is a separate refactor, and it would touch how the session is read, so I am not doing it here. Return types, WebMethod attributes and the session lookup all stay as they are. Callers see no difference. Even if the session entry is missing, the cast and the helper call behave exactly as before. No test needs to change. A check that these endpoints still return the helper's result for a given session would confirm the cleanup.